When the ad network has no rewarded video to serve, the hint unlock flow has no test coverage. We want confidence that, in this case, tapping a hint's show button stops the game music, plays no video and shows the no-ad panel. Closing that panel should shut everything and leave the hint locked, so players never get a free hint or a stuck popup.

The hint tests cover opening the list from the hint button and reading the rows, but only the path where a video is available. Tapping "ButtonShow" on a locked row starts the ad path: the game music stops and a video should follow. Nothing yet checks what happens when no video can be had. I need a way to make the ad layer report no fill from a test. An environment variable is the simplest switch. The ad code probably needs to read it, and that still needs a look. I set it inside a try and clear it in a finally, so a failing assertion cannot leak the no-fill state into other tests.

The test should pin down both halves. After the tap, "[bgm] game stopped" is printed, the Video line is not, and "NoAd" is shown. After "ButtonNoAdClose", neither the movie popup clone nor "HintFirst" is left open. The "HintOpen_3" flag stays false, and row 3's BaseImage keeps a null sprite, so nothing was unlocked. I leave out whether the music comes back, because that is not settled here.